Screen tests that check a validation message still reach into each form's non-public uxErrorProvider by reflection, and that same line is copied in many places. Checking the message shown next to a field should be one short, shared call that reads the way the test means it.

In the document-editing test, the refusal of a document with no title is checked in two steps. It fetches the non-public uxErrorProvider property by reflection, casts it to ErrorProvider, then calls GetError on uxTextBoxTitulo. The same reflection line appears in the materials, informes and tutorization tests. TutorizacionAlumnosTests and TeldaVanTests each carry their own private Errores helper for it. Every copy depends on the property name and the binding flags, so any change there means editing all of them.

I'll rely on a shared Aviso(form, control) that returns the message shown beside a control. It probably belongs on the Pantallas base class that these test classes inherit, so the per-class Errores helpers can go too. Here the assertion keeps the exact text "Por favor, introduzca un título." and the document count check that follows it. Aviso must take any control type, including LabelText, LabelCombo and LabelDate, not just TextBox.